The live shadow-study preview must keep repainting immediately whenever it recolours objects or restores their original colours. That covers entering the preview, per-layer fill edits, opting layers out, newly added objects and leaving the preview. The colour helpers in the view-styles code are changing how a caller asks for a repaint. The preview's existing way of asking no longer matches, so it breaks or fails to repaint. The preview needs to ask in the new terms so that colour changes still appear on screen right away instead of lingering until some later redraw.

Today every place in the live-preview state class that touches object colour calls either `SsViewStyles.SetObjectColor` or `SsViewStyles.RestoreColors` with `forceColorChangeRepaint: true`. There are eight such calls. They cover the bucketed fills applied when the preview starts, restoring snapshotted colours for opted-out layers, the restore on exit and on the document event path, the repaint after material is forced back to layer, the per-fill buckets for new objects, and the per-layer update path. All of them want the same thing: the colour change should be visible without waiting on something else to trigger a redraw.

The helpers' repaint option is moving to a redraw-suppression option, `suppressRedraw`, so the old named argument no longer matches. Its default is probably the quiet behaviour, since the preview previously had to opt in with a "force" flag. I still need to confirm the new default in `SsViewStyles` before relying on it. Either way, passing the value explicitly at each call site documents the intent and doesn't depend on a default that might shift again.

The translation I intend is `forceColorChangeRepaint: true` becoming `suppressRedraw: false`. The old flag asked for the repaint, and the new one declines to suppress it. I should check that the helper treats these two as equivalent, meaning the non-suppressed path does whatever the forced repaint did for colour-source changes. If it only does a plain view redraw, the swatch-style colour change might not show. I won't touch the `SsPaintQuietScope` blocks or the `_applyingOurOwnChanges` guards. Those exist to keep our own edits from feeding back into the event handlers, and they are independent of redraw. The trailing `doc.Views.Redraw()` after the new-object path stays as it is.

I considered dropping the argument altogether and letting the default apply. I'm rejecting that because the default direction is exactly what is uncertain, and the preview is the one caller that must never go quiet. I also considered collapsing all the calls into a single redraw at the end of each method. That would change timing inside loops over layers and buckets, and it is a behaviour change outside this task. The goal here is to keep behaviour identical under the new signature.

Edge cases are mostly unchanged, since every call already sits behind its own guard. Empty id lists never reach `SetObjectColor` in the start-up bucket loop because `ids.Count > 0` is checked first. The restore calls only run when `paintlessValues` or `dict` has entries, or when `_colorSnapshot` is non-null. `RestoreMaterialSource` and `ForceMaterialFromLayer` keep their current calls. I need to search the rest of the solution for other users of the old parameter name, because any leftover caller will fail to compile or silently pick up the new default. That includes other shadow-study commands and tests.

A test should pin down that the preview still repaints. Entering the preview should leave objects with the palette fill and object colour source. Changing one layer's mass fill should update only that layer's objects. Opting a layer out should put back exactly its snapshotted source and colour. Leaving the preview should restore everything. If the helper exposes a way to observe whether a redraw was requested, the test should assert that these paths request one, so a future default flip can't silently quiet the preview.